On the mortgage interest topic, when last year's empty carried-over worksheet shells are removed while the return already holds a real stored 1098 and the user adds a new one, the new entry doesn't come through cleanly. What gets saved can pick up null placeholders for copies the user never touched. The wanted result: the shell is trashed, the stored mortgage and the new one both remain in order, the new one's 8000 is saved under its own UUID, and the saved store contains no null values.

The code that builds the partial MefData copies each requested path from data.get() into a fresh result with DataUtils.setPathValue, and only when existsPath says the path is there. These paths name array copies by index. So when the only path that matters points at a later copy, such as the new m2 sitting after s1 and m1, setting it pads every earlier slot in the result with null. Those placeholders then probably flow on toward the store, which likely explains the stray null values. It also explains why the existing test never caught this. It had a single shell in the store and tagged only a field of m2, so the index layout never exposed the padding.

One option is to rewrite each path's index into a compact position before copying. That means renumbering per array at every level and keeping the mapping consistent across paths that share a parent, which is fiddly. Another option is to have the store writer skip nulls. But that leaves malformed arrays in the MefData that other consumers might read. I would rather clean the result once, right after the copy loop. The data itself never holds a null, since existsPath treats null as absent, so any null array element in the result must be a padding slot and can be dropped without losing anything real.

The cleanup has to recurse, because the padding can sit at any depth, inside arrays nested in objects nested in arrays. Inside an array I remove elements walking from the end toward the start, so removing one doesn't shift the ones still to be checked. Only arrays get pruned. Objects are just descended into, and a node that is neither yields no elements, so the recursion stops there. Because the copies keep their UUIDs, dropping the slots before them should not confuse which copy is which. It is still worth checking that nothing downstream relies on the result keeping the source indexes.

For the test, I would seed the store with both the carried-over shell s1 and a real mortgage m1 at 5000. Then I add m2 tagged whole with an empty _update, the way a brand-new object is. After Next, the array should hold two entries with 8000 at index 1, and s1 should be the first trash entry. The store file should contain the m2 line with 8000 and no tab followed by null anywhere.